The WebDAV upload and listing code is harder to read than it needs to be. In the resumable upload loop, the counter of bytes already sent is called "remaining", which says the opposite of what it holds, and a comment has to apologise for it. The folder check is written as a redundant ternary. This is a readability cleanup with no change in behaviour.

Today the upload loop sets `stream.Position` to `uploadedBytes` and reads into a buffer sized by `GetBufferSize(toUpload)`. It keeps going while a read returns bytes and `remaining < toUpload`. After each write it adds `bytes` to `remaining` and shrinks `buffSize` to `toUpload - remaining` when that is positive and smaller than the buffer. So `remaining` counts bytes written so far. The comment even says "despite its name". I will rename it to `written` and replace the apologetic comment with a plain one. I am not adding a real remaining-bytes counter that counts down. That would change the arithmetic in the loop condition and in the `left` calculation, and this work should stay a pure rename.

The folder check `item.ItemType.ToString() == "Folder" ? true : false` becomes just the comparison. It yields the same boolean. The loop logic, the `(int)` cast on `left`, and the `CanWrite` guard all stay as they are. Related cleanups in other helpers follow the same idea: dropping redundant `ToString()` calls and boolean ternaries, and fixing misleading names. Since behaviour should not change, a test should check that a resumed upload with `toUpload` set to something like 2500 against a 1000-byte buffer still writes 1000, 1000 and 500 bytes. It should also check that listings still report folders with `IsDir` true and a size of zero.